In the tutorial state that highlights the first sponsor, the local holding the result of GetVisibleViewsList().FirstOrDefault() is named as if it were a collection of cells. It is really a single cell. Rename it so the code reads correctly. Behaviour stays the same.

When _target is null, the state takes the first entry from _targetController.Table.GetVisibleViewsList() using FirstOrDefault and stores it in a local named visibleCells. If that is null, it reschedules the update. Otherwise it casts the value to GroupedSponsorsCellController and takes the first sponsor's CachedTransform as the RectTransform target. Then it schedules another update after 0.02f. The plural name suggests a list, which is misleading given the null check and the cast. A reader could think the whole list is being cast. I'll rename it to firstVisibleCell at its declaration, in the null check and in the cast.

This is a pure rename, so I'm leaving the logic alone. That includes the unchecked cast and the FirstOrDefault on Sponsors, which the nearby comment already says throws if the assumption fails. The name is local to this method, so nothing else needs to change, and no new test is needed beyond making sure it still compiles.